The SpreadsheetML document class no longer builds against the current Core and Shared libraries. The relationship URI, content type, extension type and image type names it uses have been renamed, and an unqualified `Type.GetType` call also needs attention. Workbooks it creates are also not what Excel expects. The stylesheet part lives at a non-standard path and starts empty. Tables get no display name. Adding tables to the same workbook more than once may be fragile. I want the class to compile again and to produce workbooks, with styles and tables, that open cleanly and can be round-tripped.

Today this class refers to names that the shared libraries now spell differently. Examples are `RelationshipURI.Workbook`, `SharedStringTable`, `Table`, `Styles` and `Drawing`; `ContentType.XML`, `Relationship`, `Workbook` and `Styles`; `ExtensionType.XML`; and `ImageType.UnknownImage`. The Core and Shared enums now use `OfficeDocument`, `SharedStrings`, `SmlTable`, `Style`, `OfficeDrawing`, `Xml`, `Rels`, `Spreadsheet`, `SmlStyle` and `ImageType.None`. The Word and PowerPoint loaders are being brought to the same names, so I move this file onto them too. I don't keep aliases, because the canonical names live in Core. The unused `ComunityImplementation` and `Core.Extensions` usings go as well.

The reflective lookups of the DrawingML helper for charts and themes call `Type.GetType`. The other loaders are switching to the fully qualified `System.Type.GetType`, probably because some `Type` now in scope makes the short name ambiguous. I qualify both calls here the same way rather than chase the conflicting using. The media branch keeps its logic, with `ImageType.None` as both the start value and the "unsupported extension, return false" check.

The generated package needs fixing too. The stylesheet is written to `xl/style.xml`. The relationship does point to it, but the usual part name is `xl/styles.xml`. The loading side probably matches on that name, so I rename the file. A freshly created `StyleSheet` also has no font, fill, border or cell format entries, and Excel expects at least one default of each. So the creation method fills in defaults right after construction. I do that in the workbook class, not in the `StyleSheet` constructor, so that deserializing an existing stylesheet does not get doubled entries. The content-type override for styles becomes the spreadsheet-specific style type, and the workbook's root relationship becomes the office-document relationship rather than a workbook-specific one.

For tables, the current code calls `sandbox.CreateDirectory("xl/tables")` and then creates the file inside it. The second table in a workbook would probably hit a directory that already exists. The drawing and shared-string paths already use `CreateFile` with a full path, which I assume creates intermediate directories, so tables switch to that form for consistency. Tables also get a `DisplayName` ("Table" plus the counter) next to the existing `Name`, since Excel requires a display name and rejects tables without one. The id and rel id handling stays as it is.

Other callers matter too. Anything else in the SpreadsheetML project that refers to the old enum names will need the same renames. I also need to check whether the loader branch that recognizes the styles part expects `styles.xml`. The worksheet lookup by table and the drawing rel setup are unchanged apart from the enum names.

A test should save a workbook to a stream and read parts from the zip. `[Content_Types].xml` should contain the default entries for xml and rels and an override for `/xl/styles.xml`. `_rels/.rels` should point at the workbook using the office-document relationship. The styles part should contain the default font, fill, border and cell format. A second test should add two tables and check that both `xl/tables/table1.xml` and `table2.xml` exist with distinct display names. Reopening through `DocumentManager.Instance.OpenExcelDocument` should succeed, which covers the loader branches whose names changed.